The gift panel's code still reaches the save data and its manager through the old AssemblyCSharp namespace. Now that the shared manager base and this game's database manager live elsewhere, alongside a second game with its own saves, that panel no longer builds. It should compile against the new locations and keep paying the gift coins exactly once.

Both `render` and `receiveGift` fully qualify the singleton as `AssemblyCSharp.ManagerBase<AssemblyCSharp.DatabaseManager>`. The reorganisation takes `ManagerBase` out of that namespace. It probably sits at the global level now, since the new Solrelio and Tack code uses it unqualified. `DatabaseManager` moves under `Lanlemex`, as `ManagerBase<Lanlemex.DatabaseManager>` in the ranking helper shows. So every one of these references breaks.

This file is already inside `Lanlemex.UIModule`. The enclosing `Lanlemex` namespace resolves `DatabaseManager` on its own, so I can simply write `ManagerBase<DatabaseManager>`. I don't need to spell out `Lanlemex.DatabaseManager` the way the ranking helper has to from the `Tack` namespace, and I don't need a using directive. The Solrelio side names its class `SolrelioDatabaseManager`, so that bare name shouldn't be ambiguous.

The gift logic itself stays as it is. A positive `gift_coin` goes to `PointModel.attachPoint`. The count is then set to -1 even when nothing was paid, and `saveForGame` runs straight after. Other files that still name AssemblyCSharp need the same treatment.

A test should pin down that the panel shows the saved count. It should also check that the first receive pays, stores -1 and saves. A second tap, or a tap after a restart, should pay nothing.